Several local variables in the HoverNPC steering and movement code have names that say something different from what they hold. A vector holding the destination flattened to the craft's height is called "index". A world-to-local matrix is called "localToWorldMatrix". A left/right sign is called "dot". A steering output is called "turnAngle". An actual dot product is called "angle". Anyone reading or tuning the NPC's navigation is easily misled, especially about which way the matrix transforms. Please rename these so each name matches its contents, with no change to behaviour.

This is a rename inside HoverNPC, not a bug fix. In the land-navigation path, destinationPoint is copied and its y is set to transform.position.y. That gives a point at the craft's own height, used for the distance check and for the SeesPoint / IsPointWithingSteeringRadius test. Calling that "index" suggests an array position, so I'm naming it flatDestination. In the velocity code, the TRS rotation matrix is inverted before it turns rb.velocity into localVelocity. The nearby comment already says the inverse maps world velocity into local axes, yet the variable is named localToWorldMatrix. That is exactly backwards, so it becomes worldToLocalMatrix.

GetSteeringValue takes Mathf.Sign(dir.x) and negates it when dir.z is below zero. The result is a plus-or-minus-one side indicator, not a dot product, so "dot" becomes "side". The value returned, side times Mathf.Clamp01(angle / 10), is a normalized steering command, not an angle, so "turnAngle" becomes "steering". The real angle stays in the variable "angle". In the throttle routine the reverse happens: Vector3.Dot(Vector3.forward, direction) is stored as "angle" and compared against zero. I'm renaming it "dot" so the sign test reads as what it is. That reuses the name I just freed up, but in a different method, so nothing clashes.

I considered going further by swapping the inverted TRS matrix for transform.InverseTransformDirection, which the steering code already uses. I'm not doing it. The goal is zero behavioural change, and that swap touches numeric paths. The rename alone removes the confusion.

Every variable involved is a local. All its uses sit inside the same method, and nothing outside these methods can refer to them, so there is nothing else to update. I do need to make sure I catch every use inside each method. In particular, flatDestination appears five times in the navigation block: in its declaration, in its y assignment, in the distance and in both calls in the visibility/radius condition. The comparisons, 3 and 10 in the steering code, zero for the dot, and the 2.5 × destinationRadius reverse range, all stay exactly as they are.

No new test is really needed. If the NPC's steering output and throttle were covered, the same inputs should give identical steering, throttle and localVelocity before and after the rename. A clean compile plus an unchanged play-mode run of the hover NPC should be enough to confirm it.